Haven leaders whose owner def sets UpdateDiplomacyWithFactions never have their diplomacy drift with other factions, because the leader's periodic diplomacy update never starts for them. Also, when Phoenix diplomacy with a haven drops to zero or below, the offered recruit is only unlinked and stays attached to the site. Drift should work for these leaders, and the recruit should be fully removed from the site with its visuals updated.

Right now the leader diplomacy timer starts only when Site.Owner.Def.UpdateDiplomacyWithFactions is false. But UpdateLeaderDiplomacy runs its faction-drift branch only when that flag is true. So the branch can never run: the timer starts only for leaders where the flag is off. I could flip the condition, but I don't know what else UpdateLeaderDiplomacy does apart from drift, so that still needs a look. The simpler fix is to start the timer for every leader and let the flag check inside UpdateLeaderDiplomacy decide what runs. The existing Stop of _leaderDiplomacyUpdateable just before the start still keeps it to one timer per leader.

In PhoenixFactionDiplomacy_OnDiplomacyChanged, when relation.Diplomacy <= 0 and AvailableRecruit is not null, the code only sets AvailableRecruit to null. The recruit itself stays on the site. I'll call KillRecruit instead and then Site.RefreshVisuals so the map no longer shows the recruit. I should check that KillRecruit clears AvailableRecruit itself. Tests should check three things: the timer starts whether the flag is on or off, drift happens only when the flag is set, and diplomacy dropping to zero removes the recruit from the site.